The ELST_C form (allowable-stress check of a circular reinforced-concrete section, solid or annular) is effectively dead. Opening it does not fill in the starting values, and the two section-type options do nothing. The steel and concrete lists are blank and changing them does not clear stale results. Entering the three allowable-stress boxes shows no explanatory note. It should behave like the other ELST forms, such as ELST_T_TA. It should open on a solid section with the usual defaults, switch cleanly to the annular case with the right titles and labels, and produce the stress results and pass/fail message.

The form's handlers, OnFormLoad, OnModeChanged, OnSelectionChanged, OnNoteReset, OnFerroTypeChanged and OnClsTypeChanged, are plain private subs with no Handles clause. Nothing attaches them to events. Load never runs, so _sigma is never set, the start option is never clicked and the header label is never cleared. Clicking a section type, entering a result box, or changing steel or concrete grade likewise runs nothing. The form's own code also calls names I can't find defined for this class. OnNoteReset assigns CreandoNLamiere to NotaS.Text, and the mode and selection logic probably compares against helpers such as CreoOpzSx and CreoTipoCo. So the class probably doesn't even build as it stands.

I'll add Handles clauses to each sub: MyBase.Load for the load, [Option].Click and Option2.Click for the mode, Enter and Leave on NumericBoxEleventh, NumericBoxTwelfth and NumericBoxThirteenth, and SelectedIndexChanged on the two combos. The alternative is AddHandler calls in the constructor or in InitializeComponent. That would split the wiring from the handler and put hand-written code in designer-owned code. Handles keeps each binding visible on the signature, which is the usual VB form idiom. Option needs brackets because it is a keyword.

Wiring alone isn't enough. OnModeChanged and OnSelectionChanged branch on the sender's Name, and in the designer those Names are empty strings, so no Case would ever match. The designer needs Name set to "Option", "Option2" and the three NumericBox names. The new helpers CreoOpzSx and CreoOpzDx must return exactly "Option" and "Option2" to match. The combos are also populated with empty strings and need real items: FeB22k through FeB44k, and 250 to 400.

I then define the missing text helpers at the end of the file. The section code is "A-A" for solid and "L-T" for annular; the calculation probably reads the inner diameter only when the code is "L-T", so the strings must be exact. The titles are "ELST: SEZIONE CIRCOLARE PIENA IN C.A." and the annular equivalent. The diameter labels are "Diametro (cm)" and "Diametro esterno (cm)". The three allowable-stress notes follow ELST_T_TA: "PROVENIENTI DA GEN-PRE" twice, then "PROVENIENTE DA GEN-PRE" for the third. CreandoNLamiere gives the default note restored on Leave.

The class has two more bugs elsewhere. The drawing code has loops written "For i = i To 8", which start from whatever i was left at instead of 1, so the area dimension points are partly unfilled. ValueThreshold is never set from _concreteLimit, which the result colouring probably needs.

Tests should drive the real form. The first is a solid D 40 section with 3ø20 at 4 and 36 cm, M 100 and N -100000, answering Yes to any prompt. It should raise no messages, keep NumericBoxFourth hidden, and give σ values near -65.97, -63.95, -986.54 and -962.3. The limits should be 97.5, 68.25 and 2600, and the header "Verfica soddisfatta". The second clicks Option2 with M = 0 and expects two confirmation prompts and a uniform -30.51 stress, which shows the inner diameter is being read. The third uses the default values for each type. It expects the solid section to fail on σc with "Verfica non soddisfatta per sezione parzializzata a momento positivo" and the annular one to fail on σf with the "momento negativo" message.